The player notifier calls `ModelListComparer.Compare` with named callbacks `modified_callback`, `added_callback` and `deleted_callback`. Those names no longer line up with the comparer's callback parameters, which callers now pass as `on_found_changed`, `on_added` and `on_deleted`. The notifier should call the comparer the way it is now meant to be called, so the project builds, while still emitting exactly the same owner-change events. Its unused `using` directives should also go, so the file only imports what it actually needs.

The notifier diffs the old and new player rows with `ModelListComparer.Compare`, using `PlayerRow.Comparer.Equals`. For a changed row, it ignores a Stamp-only change and acts only when `ApiUserId` differs, comparing the two values with `Nullable.Equals`. For an added row, it skips a null `ApiUserId` but still groups an `ApiUserId` of 0 under key 0. Deleted rows are handled in a similar way. All three lambdas go in as named arguments, so a rename of the comparer's parameters breaks this call even though the lambdas themselves are fine.

I will keep the named-argument form and only switch the names to `on_found_changed`, `on_added` and `on_deleted`. Moving to positional arguments would also compile. But the names document which lambda handles which case, and three lambdas of similar shape in a row are easy to mix up by position. The lambda bodies stay exactly as they are. The media-plan notifier calls the comparer the same way and needs the same rename. Any other caller of `Compare` across the solution probably does too, and that still needs a search.

While I am in these usings, `CommonUtils.Helpers.StaticHelpers`, the WebHooks `Filters` namespace and `DataModels.Pelrodex` look unused here. I'll drop them and let the compiler confirm that nothing still depends on them.

A test should pin down that behaviour is unchanged. An owner change should produce events. A Stamp-only change should produce none. An added row with a null owner should be skipped, while one with owner 0 lands under key 0.